In the 3D wizard, several calls depend on optional parameters they never state. One call skips arguments with bare commas, as in `SetFromPerimeter(PerIOR, IDper, 0, , , , P3)`, and the waler length calls used for brace offsets pass only `P3`. A reader cannot see what values these calls actually use, and a later change to a default would quietly move the braces or change the perimeter setup. Every argument at these call sites should be written out, with the same values the defaults give today, so the geometry produced stays exactly as it is.

In the wizard, the new `WallPerimeter` linked to `P3` is set up through `SetFromPerimeter` with three positional slots left empty. The brace placement for one or two inclined braces calls `ReturnLength(P3)` on the first wale and uses half of it, or a quarter and three quarters, as `OFFset1`. All of these depend on default values declared somewhere else. The comments here say a length of 8 gives 4 for one brace, and 2 and 6 for two braces. Only the first wale's length is read, and that behaviour should not change.

My plan is to fill in each empty slot and each missing trailing argument with a literal: `0, 0, 0` for the three skipped `SetFromPerimeter` arguments and `False` as the second argument of `ReturnLength`. This only preserves behaviour if these literals match the current defaults, so I still need to check the declarations of `SetFromPerimeter` and `WaleSegment.ReturnLength` before committing. If a default turns out not to be 0 or `False`, I write that default instead, because the point is to make the existing behaviour visible, not to change it. I am also not removing `Optional` from the declarations here. The same cleanup is going through other modules, such as `GetStartEndNodes`, `Return_NetLength`, `SoilAt_XYZ` and the `WaleSegment` constructor, and those declarations can be tightened once every caller is explicit.

A test should build a simple case with two wales where the first is 8 long and run both brace options. It should check an offset of 4 for the single brace and offsets of 2 and 6 for the pair, and that the second wale's length has no effect. It should also check that the perimeter built from `PerIOR` has the same segments, and therefore the same wall lengths, as before.